Several item and character states never hold across a save, a load or a game tick. Modifier statuses on characters and items never expire, so their lifetimes mean nothing. A sleep block takes damage when a Katz activates it but forgets which Katz that was, so it cannot wake it later. An item's idle animation starts on the wrong sprite. A card spin quietly swallows every error. Links between items held by id, a tapped source or a portal companion, need to survive a load and come back unchanged on the next save. Each of these should work, and tests should hold it in place.

Both modifier statuses get expiry wrong. The item status declares HasExpired as a get-only property with no setter and no initializer, so it always reads false. The character status checks HasLifetime, which means lifetime is above zero, and then returns lifetime <= 0, which can never be true at the same time. So a modifier with a lifetime keeps applying for as long as it has pending applications. I want both to expire once the age in milliseconds reaches the lifetime. The check is greater than or equal, so an age exactly equal to the lifetime counts as expired. An age that has not started, MinValue, has a hugely negative millisecond count and so never counts. CanBeApplied already tests !HasExpired, so once expiry is real the comment there no longer reduces it to the pending count alone.

SleepBlock.Awake costs the block one hit point and then drops the character it was given. I will keep the damage, store the character as _sleeper and add its Id to _sleepers, so StopSleep has something to wake and Sleepers shows who activated the block. The idle-sprite Init calls PlayAnimation("IdleNormal") on the old drawSprite and only afterwards switches to idleSprite, so the animation plays on a sprite that is never drawn. Swapping those two steps fixes it.

StartSpin wraps everything in a try that catches NullReferenceException and every other Exception, then does nothing with them. The only null it expects is the tumbler, for a card that has none. I will remove the try and guard only the PlayAnimation("Spin") call, so a card without a tumbler spins unseen and any real fault shows up. The fields are still cleared before the counter starts, and a delay of zero or less still falls back to defaultSpinTime.

Tests should pin each behaviour down. For expiry, set a lifetime of 1000 on both statuses with two pending applications. At 999 ms neither has expired and Apply goes through. At 1000 ms both have expired and Apply is refused, so AppliedCount stays at 1. For the sleep block, Sleepers should hold exactly the Katz's id after Awake.

For links held by id, I take a SourceTap's untapped save and splice in a set flag and an id where the tapped-source flag sits, 18 bytes from the end. It should save back byte for byte, and after UnlinkToSources it should save as untapped again. A portal whose companion is registered in TowerManager.ActivePortals should reload that same companion and save identically. The list is cleared straight afterwards so no state leaks into other tests. Whether load and save for these ids need any work of their own still needs a look. A CardTumbler saved as a plain Card should load back consuming exactly the whole stream. That is probably the most direct way to catch a save and load that disagree on field count.